The generated supplier financial dossier controller base, FinancialDossierSupplierManagementControllerGenerated, is spread over several generated files, but each piece declares it as an ordinary class. Several of those pieces also declare the same fields and properties. The project therefore cannot build. Each class piece should merge into one type, with every member declared exactly once, and the folder delete and load behaviour should stay the same.

Right now this file declares FinancialDossierSupplierManagementControllerGenerated as a plain abstract class. At least four other files declare the same class again. The compiler treats these as duplicate type definitions. Even once they merge, members collide. In this piece those are the folder box widget field that DeleteFolderInternal redraws, the ModelStorageEnabled override, and FolderFolderName, DeleteFolderFolderName and DeleteFolderFolderCode. Other pieces repeat text box fields such as _txtUniqueIdentifier and _txtBuyer, plus the title-row spans. The same pattern appears on FinancialDossierManagementControllerGenerated and ContractExecutionPlanEditByPercentageControllerGenerated.

I'll mark every declaration partial rather than folding everything into one file. The generator clearly emits separate concerns (view elements, folders, titles), and partial keeps that split. Then each duplicated member stays in exactly one piece. Here I'll drop the folder widget field and the three folder properties, and keep the DeleteFolder logic that reads them. I still need to check that another piece keeps the ModelStorageEnabled override returning true. If it ends up nowhere, SetSelectedFolderAdvancedSearchParameters would quietly stop starting from fresh criteria. All pieces must also agree on the base type.

A test should confirm three things. The solution builds. Deleting a folder still uses DeleteFolderFolderName and DeleteFolderFolderCode and redraws the folder box. Loading a folder still resets the search criteria.